The price tests depend on tables that are not always created for them. When they run with a table prefix, the setup creates prefixed copies of `doctor` and the `tbjbd43`–`tbjbd52` tables, which are shared tables and should keep their plain names. The plain ones may never be created, so the tests can fail on a fresh database. A second price scenario also needs `yakga` and `sitelist` in the working database. Every price test should find the tables it touches without earlier setup.

The first setup loop builds each table name as `If(t.Length < 8, h, "") & t`. The length check exists to keep the longer shared names unprefixed: `sitelist` is eight characters, so it is left alone. But `doctor` has six characters and each `tbjbdNN` name has seven, so all of them get the `h` prefix. When `h` is non-empty, the test creates tables such as `{h}doctor` and `{h}tbjbd43`. The screens under test probably read the unprefixed names, so those tables can be missing or stale. I want to keep the length rule, because it still separates the other short per-period tables such as `ys`, `jk`, `yj` and `ysquery`. On top of it I exclude anything starting with `tbjbd` and the literal `doctor`. Making the cutoff 7 would not work, because it would stop prefixing `ysquery` and still prefix `doctor`. Naming the exceptions is clearer and keeps the other names as they are.

The second scenario creates its tables from a list of "db.table" strings split on the dot. It covers `ysch`, `ys`, `jk` and `yj` under `WSREC.DBDir` but not `yakga` or `sitelist`, which the price update path probably reads there, so I add both. Other test classes probably have the same gap; the bundle and code tests likely need `br` and `ed` created too. A test should run on an empty database, with and without `h`, and pass without any table-not-found error.